The generated async CloudStorage wrapper code is full of casts that change nothing: byte arrays cast to byte[], values cast to the type they already have. They make the event-argument builders and the BlobDataB property harder to read, and they suggest conversions or copies that never happen. I want them cleaned out with no change in behaviour, including buffer sharing, cloning and exception wrapping.

In this file, the event builders set e._CertEncodedB from (byte[])certEncoded and e._TextB from (byte[])text. The BlobDataB getter returns (byte[])((byte[])obj.C()). None of these casts copies anything. A cast from byte[] to byte[] is a reference no-op. The comments next to them already say the handler sees the caller's buffer, and that the getter returns whatever obj.C() yields with no copy made. So the casts only add noise, and they may make a reader think a conversion or defensive copy happens. I drop them and keep the plain reference assignments and the direct return of obj.C(). This is only valid if certEncoded, text and the return of obj.C() are really declared as byte[]. I need to check those signatures, because if any of them were object the cast would be doing real work. The setter's Clone stays as it is, since that is the one real copy. The try/catch that wraps ApiException into CloudStorageAzureblobException also stays.

The same cleanup is going through the related files, for example the ChatSession casts on obj and the TransferBase and CharsetHolder casts on this. It should stay purely cosmetic there too. Tests should pin reference semantics. The event args must hold the exact array the caller passed, by reference equality. BlobDataB must return obj's buffer unchanged, and null must pass through. The setter must still store a clone, or null for a null value.